The partial MainWindow file that opens the tool windows (LintScope, RecompileChain, PlsqlDebugger, SqlTournament, ObjectUsageSearch and the rest) writes its click handlers' event-args type through a `Windows` alias for System.Windows. The file already imports System.Windows directly, so the alias only duplicates that import, adds noise to every handler signature, and reads differently from the ordinary WPF style. I want these handlers to use the plain type name and the extra alias to go away. Menu items, window factories and feature flags must keep working exactly as they do now.

Right now every handler in this partial class is declared with `Windows.RoutedEventArgs` as its second parameter. Most of them are expression-bodied calls to `_tools.Open` with a key and a factory that builds the tool window over a session. LineProfiler, PlanDiff, AWRViewer, WaitRadar and TuneAdvisor also pass a `feature:` argument. The two ObjectUsageSearch handlers have block bodies that deal with a null result from Open. None of that logic depends on how the parameter type is spelled. The type resolves to System.Windows.RoutedEventArgs either way.

The cause is only in the using block. The file has `using System.Windows;` and also `using Windows = System.Windows;`, so the same namespace is reachable both directly and through an alias. The alias's only consumer is the handler signatures. Plain `RoutedEventArgs` already resolves through the direct import, and the base type `Window` is already written without the alias. Keeping both forms makes a reader wonder whether the alias exists to break some ambiguity. As far as I can tell from the imports, it doesn't.

I could go the other way and keep the alias, using it everywhere, or fully qualify `System.Windows.RoutedEventArgs`. Both add characters without adding meaning, and neither matches how the class declares `Window`. So I'll drop the alias and write the bare type name. I'm leaving the `Controls` and `Models` aliases alone. Controls is probably there to keep WPF control types apart from similarly named view or model types, and that is a real disambiguation. Changing it is outside this task.

The risk to check is name resolution. Before I delete the alias, I need to confirm that no namespace imported here also defines a type called `RoutedEventArgs`, so the bare name stays unambiguous. That includes the MelraFen.UI.Views import and the other MelraFen imports at the top. I also need to search the whole file, not just the handlers I'm editing, for any other `Windows.` qualified use: a MessageBox call, a Visibility value, or something further down. Otherwise removing the alias would break compilation there. Any use under a lambda or in the ObjectUsageSearch bodies counts too.

Other partial parts of MainWindow each have their own using directives, so this alias never applied to them and they need no edit for this. The XAML wires Click attributes by method name. The parameter type is the same CLR type, so event hookup is unaffected and no XAML changes are needed. I'm not renaming any handler, so the names the markup points at stay the same.

There is no behaviour to pin down beyond "nothing changed," so the main check is that the project builds cleanly with no new ambiguity errors or warnings. If there is a UI smoke test or a manual checklist, it should confirm that each tool menu item still opens its window, including one of the feature-flagged entries such as PlanDiff. It should also exercise ObjectUsageSearchFromTree both with a tree node selected and with nothing selected, since that path captures the selection before calling Open.